The close-confirmation logic in this form is hard to read and misleading. It keeps starting row counts for the Empresas and Sucursales grids, and a comment says these counts decide whether to warn on close. In practice the warning only depends on whether there are unsaved changes. The closing check should plainly say what it does: ask "Desea salir sin guardar cambios" only when changes are unsaved, with no leftover counting that suggests otherwise.

Today the form records TotalEmpresas and TotalSucursales from dtEmpresas and dtSucursales after loading. xANP200113_FormClosing then tests whether Guardado is false or either table's row count is above or below its baseline. Inside that branch, though, the prompt is guarded by a second Guardado == false check. A changed row count with Guardado still true therefore enters the outer block and does nothing. The counts never change the outcome, and the only real condition is Guardado being false. The comment near the load code claims otherwise, and that is what makes the code misleading.

I'm collapsing this into a single Guardado == false check that shows the YesNo MessageBox and sets e.Cancel when the user answers No. The two counter fields and their assignments after ExpandAllGroups are then unused, so they go too. I'm not making the row counts actually trigger the prompt, even though the old comment hints at that. It would start warning in cases that currently close silently, and that is a behaviour change, not a cleanup. Whether every edit path in the form sets Guardado to false still needs a look, because the prompt now visibly depends on that flag alone. A test should pin down three things. Closing with Guardado true closes with no prompt, whatever the row counts are. Closing with Guardado false shows the prompt. Answering No cancels the close and answering Yes lets it proceed.